The projectile pool manager graph loops over the list of projectile prefabs, but the loop exposes only the current prefab and not its index. Each prefab needs its position in the list so it can be paired with the matching entry in ProjectilePoolSizes. Without that, pools can't be sized per prefab.

In the for-each over the prefab list, both the first-iteration path and the later driven path copy logic_uScriptAct_ForEachListGameObjectAuto_go_180 into local_Prefab_UnityEngine_GameObject. The node also keeps a current index, logic_uScriptAct_ForEachListGameObjectAuto_currentIndex_180, but nothing reads it back out. Downstream nodes have no way to know which slot in ProjectilePoolSizes goes with the current prefab. I'll add an int local, local_PrefabIndex_System_Int32, and assign the index right after the prefab in both places. It has to be in both spots, because the driven branch guarded by logic_uScriptAct_ForEachListGameObjectAuto_Driven_180 repeats the copy for every later step. Assigning only on the first path would leave the index stuck at its first value.

This is graph output, so the same link probably has to exist in the graph source, and the local needs a declaration and a consumer elsewhere in the class. I still need to check that the index is zero-based, like a normal array index. A test should run a two-prefab list with different pool sizes and confirm that each pool gets its own size. It should also cover the case where ProjectilePoolSizes is shorter than ProjectilePrefabs.